A few conditional expressions in the setting import and setting metadata code still cast one branch to object by hand, even though the result is already object-typed. These casts add noise and are likely flagged as redundant. They should go, with behaviour unchanged.

In SourceImport, the float and int cases return either Fallback("unreadable …") or Read(...). The Read branch is cast to object explicitly. Both branches end up as object, so the cast is probably redundant. Either the other branch already gives the expression an object natural type, or the method's return type lets the conditional be target-typed. The same pattern appears in InscribeSetting<T>: SafeValue, Minimum and Maximum cast a T to object? against a null branch. With target-typed conditionals, the object? property type is enough. I need to confirm that the project's language version supports target-typed conditionals, because with an unconstrained T and null the branches have no natural type.

I am only dropping casts, not restructuring the expressions. Boxing and null results should stay exactly as they are. Existing tests on unreadable text, such as "1.5" as an int and NaN or infinite floats, and on Minimum, Maximum and SafeValue with and without a range or safe value, should still pass unchanged.